The launcher's main window code has picked up clutter that makes it harder to read and maintain. It has unused or leftover using directives and a type alias, types written with full namespaces even where their namespace is already imported, throwaway locals used only once, and a null check that can never fail. The byte-size formatter also spells out the "B" unit as a literal while the KB and MB branches use named values. I want this tidied with no change in behaviour. The launch command line, MD5 hashes, download resume and retry handling must behave exactly as before.

This window class does a lot: it formats download sizes, converts GDI bitmaps into WPF image sources, computes file MD5s, downloads with range-based resume and a retry limit, unpacks an archive, and builds the command line that starts the game. None of that is broken. The problem is noise. There is a `TimerCallback` alias onto `System.Threading.TimerCallback` even though `System.Threading` is already imported. There are `System.Windows.Controls` and `GameLauncher.Properties` imports that the code probably no longer uses. Several calls use full names such as `System.Drawing.Bitmap`, `System.Windows.Int32Rect`, `System.Security.Cryptography.MD5` and `System.Windows.Threading.DispatcherPriority`. There are also several one-shot locals.

I want to shorten the qualified names rather than add new aliases. That only compiles if the namespaces are imported already. `System.Security.Cryptography` is imported at the top of the file. I still need to confirm that `System.Drawing`, `System.Windows` and `System.Windows.Threading` are imported, and that unqualified `Bitmap` does not clash with anything from a WPF imaging namespace in the same file. The same care applies to dropping `System.Windows.Controls`. The `textBlock` field comes from the generated partial class, so this file probably never names a control type itself, but the build has to prove that. I also need to check whether the alias was guarding against an ambiguous `TimerCallback` before I remove it.

The inlining is behaviour-preserving in each case. In the resume path, `request.AddRange(tempFileStream.Length)` reads the same length at the same point as the old `nStartPos` local. `InvokeUnZipText` can assign its message straight to `textBlock.Text`. In `StartGame`, I can replace formatting into `str` and then appending it with a single `AppendFormat` on the builder, using the same format string and the same width and height expressions. The `uid` and `skey` locals in the login handler turn into direct `GetJsonValue` calls, like the `exts` and `is_adult` lines beside them. The call order into `cmdParams` stays the same, so argument order on the command line does not change.

The null check in the process-watch code is dead. It sits inside `if (_gameProcess.HasExited)`, which already dereferences `_gameProcess`, so the inner `_gameProcess != null` test is always true. Assigning null directly is equivalent. I am leaving the outer logic alone.

In the size formatter the bytes branch builds `"B"` by hand, while the other branches append `KB` and `MB`. I will use `B` to match them. This assumes a `B` constant sits next to `KB` and `MB` and holds exactly "B". I need to check that before relying on it, or small files will display differently. The other file changing alongside this one gets the same treatment: it drops its `System.Linq` and `GameLauncher.File` imports and uses the `object` keyword in `CurrentDomain_AssemblyResolve`. Those imports are probably unused too, and the compiler will confirm it.

Since nothing should change in behaviour, the useful tests are equivalence checks. The formatter should return the same strings as before for a value under the KB threshold, one in the KB range and one in the MB range. Given a fixed dictionary of arguments, the command line built by `StartGame` should match the old one character for character, including the trailing spaces. The MD5 helper should give the same lowercase hex digest for a known file. Beyond that, a clean build with no new warnings or ambiguity errors is the main check that the import and qualification cleanup is sound.